Opening a calendar poll page again, or rebuilding it, leaves the previous rows on screen. New rows are added beside the stale ones, so parties show up more than once. Each rebuild should replace the old rows and list every entry exactly once.

The poll page's refresh calls Destroy on each entry in Elements, but each entry is a UICalendarPollElement component, not its GameObject. That destroys only the script and leaves the instantiated row in viewDirectory. Case 3 has a second problem: it starts a fresh Elements list but never adds the elements it instantiates. The comment says so outright, so even a correct cleanup would never reach those rows. I'll destroy i.gameObject and add each case 3 element to Elements. I'll also drop the stale comment but keep the part about floatData and intData needing to match in length.

The same component-instead-of-GameObject mistake shows up in the election, fundraise and person pages. Those get the same .gameObject fix. The other poll cases probably also need a look to confirm they add their rows to Elements. A test should build a page twice, wait a frame for the deferred Destroy, and assert that the container's childCount equals the party count. The fundraise test does exactly this.